The command tests don't go through the main window. The file-info test builds an unknown-file viewer by hand and calls its toggle and export code directly. The inspect test calls the inspector with a path. Nothing checks that the ribbon's File Info, Export, Inspect, Close, Close All and New Window commands act on the active tab the way a user sees it. Under Mono these tests also hang or miss background-worker completions when xunit runs them on other threads. I want tests that click the real buttons in a shown main window and pass reliably.

Today FileInfo_ShownToggledAndExported creates an UnknownFileForm on its own. It calls OpenFile and ToggleFileInfoView, then writes the info with FileInfoHelper.WriteFileInfo to a temp file. Inspect_OpensTheHexView calls form.ShowInspector(path) on a MainForm that is never shown. Both skip the part that matters: the ribbon command has to find the active document in the tabbed view and hand the work to that viewer. Close, Close All and New Window have no tests at all. I will rewrite these tests to show a MainForm through MainFormTests.Show, which closes the start-up dialogs and turns off the automatic update check. They will open files with DoOpenFile and press the real buttons with the existing Click helper.

The flakiness comes from Mono's WindowsFormsSynchronizationContext. It posts completions, such as BackgroundWorker's, to a private static control, invoke_control, which lives on whichever thread made the first control. xunit runs tests on several threads, so that control can belong to a thread that isn't pumping messages, and Answer's loop never sees the completion. Turning off parallelisation would hide the problem and slow the suite. Installing a fresh SynchronizationContext probably doesn't help either, since Mono's context still goes through the static control. So at the start of Answer I create a Control on the current thread, call CreateControl on it, and set invoke_control to it by reflection. I use the null-conditional call so the step does nothing where that field doesn't exist.

For file info I take the viewer from the tabbed view's ActiveDocument.Control. A small View helper reads the private tabbedView1 field. The panel's starting visibility may depend on settings, so I only assert that clicking homeTabFileInfoButton flips it. Export opens a save dialog that suggests "sample.zzz.txt". The answer callback runs on every tick, so a flag makes sure the target path is typed over that combo box and accepted only once. The export goes to a fresh folder from BatchTests.NewFolder rather than a temp file, and the text is read after the form is disposed. The test checks the name line and the 21-byte size line. The inspect test asserts that an InspectForm appears showing the hex of the sample bytes.

For closing, I open three unknown files. After closeBarButton there should be two MDI children, and the active document should be the last of them. After closeAllDocumentsItem there should be no children, and the single remaining document should be the HomeControl again. That pins down the home tab coming back.

New Window starts another copy of the program. For that, FileUtils.GetCurrentProcessPath has to return the assembly's location, because under Mono the main module is the runtime itself. The test turns SingleWindowMode off and points XDG_DATA_HOME at a new folder so the child keeps its settings there. It then polls, up to 300 times at 100 ms each, for an lprefs.dat file to show up under that folder. In a finally block it clears the variable and kills any process whose /proc cmdline contains the exe path, so no stray window outlives the test. Errors from processes that can't be read are ignored.

Alongside these tests, MainFormTests gains the Show helper. It also gets a test that a later start's command line opens its file in the already running window. That drives Program.SingleInstanceController's OnStartupNextInstance by reflection.